Opening a backpack that lies on the ground needs fixing in two ways. Today any player within reach can open a bag inside someone else's land claim, which should need the same permission as using blocks there. Also, if the storage holding the bag is broken while a player has the bag's view open, that view still hands out items. Stale or unauthorised views must give nothing.

The open request handler only checks that the player is within 4 blocks of the host block centre before it looks up the block entity. It never asks the claims system, so a bag in a claimed area opens for anyone. I'll add a claims check with the Use flag right after the distance check, so a denied player gets no response at all. That matches how block interaction in claims is usually gated, and it seems better than checking inside the dialog.

The second problem is in the dialog inventory. CanPlayerAccess only measures distance, and the slots are read once from the bag stack. When the storage is broken, the bag drops out of bagSlot, but the player is still in range, so clicks keep working against cached slots and items can come out of nothing. I'll have CanPlayerAccess fail when bagSlot no longer holds a collectible whose IHeldBag is the same heldBag instance. I'll also override ActivateSlot to rebuild the slots from the current stack via GetOrCreateSlots before delegating. That covers a second player's view changing the same bag, where the cached slots would otherwise be out of date.

I still need to check that ActivateSlot actually goes through CanPlayerAccess somewhere in the server path. If it doesn't, the refresh alone is not enough. The test should break the host with the view open, click a filled slot, and assert that the mouse slot stays empty.